The test that launches an external program can hang forever. It blocks on reading stderr to the end before it checks the timeout, so a program that never exits never trips the timeout. Such a program is also left running. A stuck program should fail the test cleanly within the timeout, and the process should be cleaned up.

Right now the test starts the process and immediately calls `.Result` on `StandardError.ReadToEndAsync()`. Reading to the end only completes when stderr closes, which usually means the process has exited. So if the program hangs, the test thread blocks there indefinitely, and the `WaitForExit(120000)` assertion is never reached. Moving the wait before the read wouldn't help on its own either: a process that writes a lot to stderr could fill the pipe and deadlock while we wait without draining it. So I keep the read running as a `Task<string>`, then call `WaitForExit` with the timeout, and take `.Result` only after the exit.

On timeout, a plain failed assertion would leave the process running, and the `using` block only disposes the handle. So I call `program.Kill()` first and then `Assert.Fail` with the same "did not end" message. `Kill` is probably also what lets the pending stderr read finish instead of dangling. Fetching `errors.Result` after a normal exit is fine, because stderr is closed by then. I need `System.Threading.Tasks` for the task type.